The startup page fails on device notifications. Before the settings dialog has been opened, an arrival, removal or NAT-check message makes the window procedure throw because it has no settings page to notify. After the dialog has been opened and closed, those messages still go to a dialog that has already been disposed. Device notifications should be handled quietly whenever the settings dialog is not open. The modal wait and device-list dialogs shown from this page also leak their native resources after they close, and they should release them.

LocalWndProc forwards three notifications to the settingPage field: NotifyNatTypeCheckResult for the NAT check result, NotifyRemoveComplete on DBT_DEVICEARRIVAL and NotifyStopComplete on DBT_DEVICEREMOVECOMPLETE. The EVENT_SETTINGS branch creates a Setting, shows it modally and calls Dispose on it afterwards, but it never clears the field. The field is therefore null until the first settings visit, which produces a NullReferenceException in the window procedure. Once the dialog has been closed, the field holds a disposed form that keeps receiving calls.

My fix has two parts. I set settingPage to null right after the Dispose call, and I make each forwarding call null-conditional. A notification that arrives while no dialog is open then does nothing, which matches what the page needs, because only an open settings dialog cares about these events. I could check IsDisposed at every call site instead, but that still leaves the null case before the first visit. Clearing the field gives one state to test, not two. Non-settings work on arrival, such as the StartUpScrrenInit call, still runs as before. I also rewrite the comment on the field so it describes the new lifetime.

The other issue is modal forms that are never disposed. ShowDialog does not dispose the form when it closes, so I dispose the WaitDialog right after ShowDialog returns, and the DeviceList on every pass of its loop. The retry loop condition reads deviceList.DialogResult after Dispose. That property is probably still readable on a disposed form, but I need to confirm it, because the loop depends on it returning Retry. The same dispose-after-ShowDialog pattern is being applied to sibling pages, and this page should be consistent with them.

A test should send device-arrival, device-remove-complete and the NAT-check message to the startup window twice: once before the settings dialog has ever been opened and once after it has been opened and closed. Both times there should be no exception. While the dialog is open, the same messages should still reach it. A device-list retry should keep showing a fresh list until a result other than Retry comes back.